Several scripts in the scene-state and interaction code are hard to read and maintain. Local names such as `kk`, `ver`, `aa`, `a` and `g` say nothing about what they hold. A few locals are computed and then never used, including a `PlayerPrefs` read that runs on every frame of a polling loop. I want these methods cleaned up so a reader can follow camera-point checks, balloon setup and state application at a glance. Gameplay, camera switching, cursor changes and click handling must behave exactly as they do now.

In `StateBlock`, several methods read `MainCamera.GetComponent<DataCamera>().activePoint` into a local called `kk`. Those methods are the transition method, `Teleport`, `OnMouseDown` and the hover/cursor handler. Each then compares `point1.name` and `point2.name` against it to decide direction, whether a click counts, or whether to show `cursorTexture`. The name hides the fact that this is the currently active camera point. The balloon setup method has a similar problem. It fetches every `Image` under `globeInteraction`, inactive ones included, into `ver`, then picks indices 0, 2 and 3 for `globoDer`, `globoBottonDer` and `globoBottonIzq`. A name like `globes` says what the array is. The existing comment about child order remains the real documentation of those indices.

There is also dead code. The balloon method declares `position`, initialises it to `Vector3.zero`, and later assigns `posGlobePlayer.position` to it. Nothing ever reads it, so both the declaration and the assignment can go. The coroutine that closes the balloon when the player moves reads `PlayerPrefs.GetInt("Interaccion")` into `interaccion` on every pass of its `while (globeInteraction.activeSelf)` loop and never uses it. That is a wasted per-frame lookup as well as noise. I'll remove that read. `OnMouseDown` has its own `interaccion` and does use it, so that one stays.

I'm keeping this to local variables and parameters. The fields with Spanish or misspelled names, such as `globoBottonDer`, `mensajeNegativo` and `chanceNewState`, are tempting to rename too. But they are probably serialized and wired up in scenes or prefabs, and some may be referenced from other scripts. Renaming them risks losing inspector assignments. I'm also not folding the repeated `DataCamera` lookup into a shared property. That would change structure for little gain, and a pure rename is trivially reviewable.

One edge case needs thought. The removed `position = posGlobePlayer.position` line dereferences `posGlobePlayer`. If that field were unassigned, the method used to throw at that point. After the change it won't throw there. The balloon placement that follows probably still uses `posGlobePlayer` as an anchor, so I should check that, but a missing reference will most likely still surface. Removing the `PlayerPrefs` read has no side effect, since reading a key does not write it. The rename also has to be complete within each method so no comparison is left pointing at a stale name. The compiler will catch any that are missed.

The same sweep belongs in the sibling `State` subclasses. In `StateAnimation`, `setTipo(int aa)` becomes `setTipo(int index)`, `g` becomes `obj`, and an unused `Quaternion` read of `animator.rootRotation` goes. In `StatePosition`, `setAccion(int a)` gets the same parameter rename. In `StateModel`, two unused `estado` reads go away. `setTipo` and `setAccion` are public. Changing a parameter name only matters to callers that pass it as a named argument. UI event bindings probably match on method name and signature, but I'll search for any named-argument calls before relying on that.

Since nothing is meant to change behaviour, tests should pin down what already happens. `OnMouseDown` reacts only when the active point matches `point1` or `point2`. The transition method and `Teleport` enable `point2`'s camera and disable `point1`'s when starting from `point1`, and do the reverse from `point2`. The hover handler sets the cursor only when the mouse button is up and the active point matches. The balloon coroutine hides all three balloons once `Player_Movement.on_move` is true. For `setTipo`, 0, 1 and 2 should still map to `booleana`, `flotante` and `triger`, and any other value should still mean nothing is selected. For `setAccion`, only 1 should give `mover` and anything else `rotar`.